Several tutorial steps misbehave. In the attack-window tutorial, the first window should hold its "Touch" prompt for 3.5 seconds behind the wait collider, but the prompt can appear too early. The condition-window tutorial probably has the same problem. The sparring robot "RIVAL" must not be added to the hangar while the first chapter is still waiting at the factory button. The first sub-command help item should sit at the grid origin. These timings and placements guide new players, so each should be covered by tests.

In TutorialVp9 and TutorialVp8, Start clears mWait right after base.Start, on the idea that this stops the base class from starting its own Touch prompt when the item tween finishes. ActionWin1 and ActionWin2 each stop any running TouchWindow coroutine and start a new one: 3.5 s and 5.5 s in Vp9, 1.5 s and 2.0 s in Vp8. The problem is ordering. ActiveFirstWindow runs after Start and sets the wait flag again, so the early clear is undone. The base path can then probably show the prompt before the window's own delay has run out. I will clear mWait in ActionWin1 and ActionWin2 themselves, just before the coroutine restarts. That keeps the window's own countdown as the only thing that shows the prompt. I will keep the clear in Start and update the comments there to describe the real ordering. Moving the clear later, rather than reordering the base class, keeps the change local to the windows that own the timing.

The new test opens the editor at the Vp9 step and waits until Win1 becomes active. After 120 frames, about 2 s, ColWait must still be active and Item/Touch must still be hidden. After another 120 frames, Item/Touch must be shown, and the test should also confirm that no engine errors were logged. This checks both edges of the 3.5 s delay.

Two related expectations go into existing tests. The first: with tutorial progress only through step 102, loading RcHangarNgui must not set RobotName1 to "RIVAL". The second: after tapping SubCommand, the first grid child must sit at local x and y of 0. The code that adds the rival robot and the code that lays out the help grid probably need fixes elsewhere, and I still need to check both.